The payroll calculation record does not carry what the newer modules need from it. The accounting posting, the time-keeping apuração and per-employee payment dates each end up working it out separately. We need the calculation to answer these itself: which pay sheets count as the month's salary, its number within the competência, which active branches it covers, the employees and days of its last apuração, the competência whose tables it uses, and the day a given employee is paid once payment exceptions are applied. Copies of a calculation must stay independent of the original.

Today the calculation object holds its own fields: competência, sheet kind, branches, convocations, the payment exceptions collection, the single Pagamento date and the pay-sheet period. Beyond the eSocial payslip id and the employee filter period, it computes little. Each caller that needs a date or a branch list for a calculation has to rebuild it. The accounting posting now being written needs the calculation's sequence, its active branches and a per-employee payment date. It would be wrong for the posting, the apuração and the reports to each hold their own copy of those rules.

I am putting the shared answers on the calculation. FolhasNormais becomes a static array of Mensal, Complementar and Dissidio, so "the month's salary sheets" is defined in one place and not repeated as inline checks. Sequencia is a plain property, because the posting keeps the number. FuncionariosApuracao, InicioApuracao and FinalApuracao record what the last apuração covered. The two dates start as DateTime's default, so callers should treat a zero date as "no apuração yet". CompetenciaTabela returns CompetenciaCalculo for now. Naming it separately gives table lookups (INSS, IRRF) one entry point if the rule ever changes.

FiliaisAtivasCalculo asks FilialBiz for the open company's active branches. It keeps only those the calculation lists, or all of them when Filiais is empty. I compute it each time and do not store it, so a branch deactivated after the calculation was set up drops out. Being a getter, it reads branches on every access, and callers in loops should probably hold the result. It depends on RadarInstance.EmpresaAtual, so it only makes sense with a company open.

GetPagamento(idFuncionario) walks ExcecoesPagamento in order, and the first exception whose ids contain the employee's value wins. The value is his branch, salary kind, bond, department or eSocial category, depending on the exception kind. Kinds outside those five are skipped. If nothing matches, it falls back to the calculation's Pagamento. It loads the employee only when there are exceptions, which saves a read in the common case. If the employee cannot be read, it also falls back to Pagamento. TipoSalario is an enum and is cast to ushort to compare against the ids.

The DIRF context being added alongside has its own private DataPagamento helper that checks only branch and department exceptions. I am not touching that file here. Whether it should agree with GetPagamento on bond, salary kind and category exceptions still needs a look before the two are relied on together.

Clone already deep-copies funcionarios, Filiais, Convocacoes and the exceptions. FuncionariosApuracao is a new list, so it must be copied too, or an edited copy would change the original's apuração employees. Tests should cover several cases. Clone must give an independent FuncionariosApuracao. GetPagamento with no exceptions must return Pagamento. An exception on a department containing the employee's department must return its date. When two exceptions match, the earlier one must win. An exception kind outside the five must be ignored. FiliaisAtivasCalculo must return all active branches for an empty list and drop inactive or unlisted ones otherwise.